The extraction parameter class in IDGForNDBG still refers to the old TALDAVEL framework and Elrozo plugin-interface namespaces. The rest of the module is moving to the KGIS framework and Kingo plugin interface. This file needs to follow so the project builds against one consistent set of libraries.

This parameter class imports the thread manager from TALDAVEL.Framework.ThreadManager. It types ProjInfo as Elrozo.PluginServiceInterface.ProjectInfo and Layers as a List of Elrozo.PluginServiceInterface.LayerCfg. The helpers that consume these parameters are switching their imports to KGIS.Framework and Kingo.PluginServiceInterface. Once that happens, these fully qualified Elrozo types no longer match what callers pass in, and the old using directive will probably not resolve. The fix is a pure namespace swap: KGIS.Framework.ThreadManager for the using, and Kingo.PluginServiceInterface for ProjectInfo and LayerCfg. I keep the fully qualified style already in the file rather than adding a using. That keeps the edit minimal and avoids ambiguity with any similarly named types. No behaviour changes, and the property names and shapes stay the same.

Other files in the module need the same rename, including places that construct parameters and unwrap Kingo.ThreadManager.TaskParameter. I should still search for any leftover Elrozo or TALDAVEL references. A build is the main check. Existing tests that build parameters with ProjectInfo should compile against the Kingo type.